The data-access methods in this BLL class fetch a result and park it in a throwaway local (myDT, or myDR for the single mask row) before returning it on the next line. The same pattern shows up elsewhere, and one CSV import routine names its field list "test". None of this changes behaviour, but it makes the code noisier than it needs to be and harder to scan. I'd like these methods tidied so they return results directly, with behaviour, error handling and return values left exactly as they are.

Each query method here follows the same shape. It adds parameters to DBParameter, calls GlobalData.DAL.getDataTable(SQL, DBParameter), stores the result in myDT and returns myDT, all inside a try whose catch handles exceptions. The method that loads a single mask row also copies myDT.Rows[0] into myDR before returning it. These locals are never read a second time, so they only add lines.

The fix is to return the call result directly. In the single-row method I keep myDT, because the row is indexed from it, and return myDT.Rows[0] without going through myDR. Everything stays inside the existing try, so any exception is still raised in the same place. That includes the exception from indexing an empty table, which the nearby comment says the catch turns into a null return, so a missing mask and a database error still look the same to callers. I leave that alone; changing it would be a behavioural change and doesn't belong in this cleanup.

The same return-directly change applies to a user-control helper that reads TBL_FELDDEFINITIONEN. In the CSV parsing loop I rename the ArrayList "test" to "felder" so it says what it holds. No signature changes, so no callers need touching. There is no new logic to test. I'll rely on the build and on the existing paths: a normal query, and a missing mask row that still yields null.